A server-driven spin that names a spin doctor sequence does not play it. The reels pick their sequence as usual: free, special, generic by win ratio, or normal. Server spins should play the sequence the spin doctor data gives them, so scripted outcomes look as designed.

Today PickSequence checks the quick stop sequence first, then any sequence a debug button forces. After that it goes straight to the free or special spin sequence, then the generic sequences whose win ratio range holds the spin's, and finally the normal spin without suspense. Nothing looks at whether the board came from a server spin, so a spin doctor sequence in the list's `_spinDoctorList` is never played. I plan to add a step after the forced check. When `model._symbolCollectionManagerModel._serverSpin` is set, it asks `ServerSpinsManager.GetSpinSequence(list)` for a sequence. If that returns one, I log its `_statsName` and return it.

Putting it after quick stop and forced keeps the player's quick stop and the debug overrides in control. Putting it before free and special lets the server's choice win for those spins too. If the lookup returns null, picking falls through unchanged, so server spins without a named sequence behave as before. The doc comment needs the new step. The Shinobi example needs a spin doctor entry. The test should assert that only the second spin plays "tease" and the others play "normal".